Two spots in this class use throwaway local names that make the code harder to read. One is the in-memory stream that holds the Excel workbook before its bytes are stored with the run under the "report" key. The other is the loop index that walks the stored constraint rows when building the legacy constraint list. Give both locals names that say what they hold, so the export and the constraint-coding paths read clearly. Behaviour must not change: the same saved bytes, the same constraint pairs, the same coding.

Right now the report export saves the workbook into a MemoryStream called `str`. It calls `SaveExcel` with the SaveAsViewed, UseOOXMLFormat and DocumentCaching flags, then hands `str.ToArray()` to `UpdateOutputFiles` as the "report" entry. In the constraint path, `To2DArray()` gives back an array of int rows. A loop over them uses the index `i1`, reads column 0 as ItemA and column 1 as ItemB, and adds each pair to `legacy` before `ConstraintCoder.Code` runs. Nothing here is broken. `str` reads like a string, and `i1` hints at an `i2` that never appears.

The fix is a rename only. I'll use `reportStream`, which matches the "report" key, and `constraintIdx`, which says what the loop counts over. I thought about switching the loop to a foreach over `constraints`, since only the row is used, but that changes the loop's structure, and I want this to be a pure rename. Moving `ToArray()` out of the using block isn't needed either, because it already runs while the stream is open. The same goes for the loop bounds, `constraintIdx < constraints.Length`, and the column order in each row: neither changes.

Both locals are scoped to their block, so no other code refers to them, and they need to be renamed everywhere inside it. Every occurrence is in the lines I'm touching, so no other file has to change. As a check, existing tests for the export and for constraint coding should still pass. The stored "report" bytes should be the same as before for a given sheet, and the coded constraints should be the same for a given constraint table and item count.